The EPR sink test-case report text shows raw enum values wherever the code formats them into a description string. This covers originators (Tester, UUT), message types and secondary types, and AMS sequence names. The result is that failure and pass explanations such as "Couldn't capture … sequence" or "… sent … at protocol index …" may not match the names we intend users to read. The wanted outcome is that every enum used in these result descriptions appears under its declared display name. This should hold consistently across this test case and the related EPR test cases, so reports read the same everywhere.

In this EPR sink test case, all but one call to UpdateTestDesc builds its text with string.Format and passes enum values straight in as arguments. The values include OriginType.Tester, OriginType.UUT, MsgType.HardReset, MsgType.ControlHardReset, MsgType.ExtendedChunked, MsgTypeSec.EPR_Source_Capabilities, MsgTypeSec.EPR_Mode_Ack and AMSName.ENTER_EPR_MODE_REQ_DATA_FIELD_EPR_MODE_REQ. The runtime msgType and msgTypeSec fields of captured PDMessage objects are passed the same way. string.Format calls ToString() on each one, so the report shows whatever the member identifier happens to be. That identifier is not necessarily the name we want users to see.

The project already has a DeclaredName() extension for enums, and the related EPR test cases are being moved onto it as well. Sibling files call it on AMSName, OriginType, MsgType, msgTypeSec, TestCaseEnum and the VIF enum. Because of that, I'm not inventing a new formatting scheme. I'm applying the existing one here. I could rework each format string by hand or add a custom formatter. Calling DeclaredName() at every argument site is more explicit, and it matches what the sibling files do, so report wording stays in one place. That place is probably the attribute or mapping behind DeclaredName(). I still need to check how it handles members that carry no declared name. Presumably it falls back to the member name.

I'll go through every UpdateTestDesc in the Check 2 and Check 3 paths. These include the "Couldn't capture" failure, the UUT's Enter message, and the tester's Ack and EPR_Source_Capabilities. They also cover both HardReset branches: the one where the tester doesn't send a HardReset and the UUT is expected to, and the one where the tester sends it itself. Beyond those are the GoodCRC hint, the "failed to sent" Incomplete branches, the "Tester failed to initiated" branches, and the final "DUT sent … but expected is EPR_Mode(Enter)" message. Non-enum arguments stay as they are. ActualGlobalIndex, AmsIndex and the timing values are numbers and should not be wrapped. The format templates and the TestResult values keep their current wording and behaviour. Only the enum arguments change.

For edge cases, the msgType and msgTypeSec fields come from captured messages, so they can hold any member. DeclaredName() has to cope with any member, not just the literals in this file. In the sibling VIF case, statusValue is nullable and uses ?.DeclaredName(). Here none of the enum arguments appear nullable, so plain calls should be fine, but I'll confirm the field types of PDMessage. The string literals "Tester" and "DUT" that are hard-coded into some templates stay as literals. They aren't enum values, so they won't follow any declared-name mapping. That's a small inconsistency I'll note but not change now.

Other files change too. The other EPR sink and EPR test cases get the same treatment, including the message-box prefix built from ObjTestCaseDetails.TestCaseEnum. Each file needs the namespace that provides DeclaredName() in scope. I'll check the using directives wherever the extension isn't already reachable.

A test should drive a Check 2 description through one representative branch and assert the resulting string. For example, it could use the "Couldn't capture …'s … sequence" path or the "sent the …(…) at protocol index …" path. The assertion is that the enum portions equal DeclaredName() of the corresponding members and that the index numbers are unchanged. One case should use an enum whose declared name differs from its identifier, so the test would actually catch a regression back to ToString().